The XML doc comment on WebTools.GetTagValue describes parameters named html, fieldName and value, but the method takes data, tagStart, tagsEnd and a ref index. The docs should match the real signature and explain what each argument means, so callers and IntelliSense aren't misled.

GetTagValue's summary is fine, but its param tags are stale. They name html, fieldName and value, none of which exist. That probably produces compiler doc warnings, and it leaves the real parameters undocumented. I'll rename the tags to data, tagStart, tagsEnd and index, keep the existing wording for data, and describe the others by what the method body does. From the signature, tagStart is the text the value follows, tagsEnd is an array of delimiters and index is passed by ref. I need to check the body before writing that tagStart is matched without regard to case, that any one of the tagsEnd entries ends the value, and that index moves to the end of the value only when tagStart is found.

I'm not changing any behaviour, only the comment. I'd rather not describe the not-found case more precisely than the code supports. No test is needed beyond the build running without doc-comment warnings for this method.